Declaring a class, structure, interface or delegate inside a generic type is rejected today as "nested types of generic types" not supported. It should work the way the language defines it. A nested type sees the enclosing type's type parameters. Inside the enclosing type, its simple name means the instance over those same parameters. From outside, a name such as Outer(Of Integer).Inner, or Outer(Of Integer).Inner(Of String), resolves to the nested type constructed with all the arguments, outer ones first. Enums nested in a generic type stay non-generic. Without this, common generic collection and node patterns cannot be written.

Right now, when a type declaration has type parameters, `GenericTypeAllowed` walks up the enclosing `SourceType` chain with `IsInGeneric`. If any enclosing type has `GenericParameters`, it reports NotSupported and the type is never registered. `DeclareTypeParameters` only runs for types that declare their own parameters, and it numbers them from zero. `LookupNestedType` only searches `NestedTypes` when the level is a plain `SourceType`. A constructed type such as Outer(Of Integer) is therefore neither searched as source nor asked for nested types by reflection.

I want to follow the CLR model: a nested type carries its enclosing type's parameters first, then its own. So `DeclareTypeParameters` runs for every declared type. It copies the enclosing type's `GenericParameters`, the same objects and not clones, unless the type is an enum. It then appends its own parameters, numbered after the outer ones, and sets `GenericParameters` only when the list is non-empty. Reusing the enclosing parameter objects means T inside Inner is the very T of Outer, so member types line up without substitution. It also means a plain reference to Inner within Outer is just Inner instantiated over those same parameters. Because the enclosing type's list already includes its own outer parameters, deeper nesting chains work. The early return when `GenericParameters` is already set keeps repeated partial declarations harmless, and GenericName still uses only the declared arity.

For lookup, `LookupNestedType` takes the generic definition of a constructed declared type, searches its `NestedTypes`, and passes the match through a helper. The helper builds the nested type from the level's arguments, leaving the nested type's own parameters open. It returns the type unchanged when the nested type is not generic, when the level is not generic, or when the level has more arguments than the nested type has parameters. In the explicit-type-argument path, the written arguments cover only the nested type's own parameters. So I prepend the outer arguments taken from what was found, then switch `r` back to its generic definition before `CheckTypeArguments` and `MakeGenericType`. Otherwise Outer(Of Integer).Inner(Of String) would be built from too few arguments, or built on top of an already-constructed type.

There is a subtle trap in `SourceType.GetGenericArguments`. `_genericParameters.Clone()` cast to `Type()` is really a `GenericParameter()` array behind array covariance. The new helper fills that array with `Array.Copy` from the level's arguments, and a non-parameter type such as Integer would throw an invalid cast there. Returning `New List(Of Type)(_genericParameters).ToArray()` gives a true `Type()`. `WithOuterArguments` relies on the same thing when it runs ReDim Preserve on the arguments of what was found.

I still need to check the other users of `GenericParameters` and `GetGenericArguments`: member resolution, substitution into constructed types, and emission. They probably assume that a type's parameter count equals its declared arity, which is no longer true for nested types. I also need to check that `IsConstructedDeclared` is the right test for constructed source types.

Tests should cover the following. A class nested in Outer(Of T) uses T in a field, and through Outer(Of Integer).Inner that field has type Integer. Inner(Of U) resolves from outside with arguments Integer then String. The simple name Inner inside Outer resolves to the nested type over Outer's own parameters. An enum nested in a generic type stays non-generic. A type nested two levels deep picks up both outer levels' parameters. A mismatched argument count is still reported, and the old NotSupported diagnostic no longer appears.